A private helper in the fluent API evaluator that looks up the input data for a high-level concept is spelled with a lowercase "hc" in its name. That breaks the PascalCase convention the rest of the code follows, so it reads as a typo and hinders searching. It should be renamed to proper casing with no change in behaviour.

The evaluation loop walks HighLevelConcepts.List and, for each concept, calls hc.Evaluate with the API assemblies, the data, that concept's input data, the results gathered so far, and the IDE. The input data comes from the private method GethcInputData. It returns the first entry in _hcInputData whose runtime type equals hc.InputDataType, or null when none matches. Only the identifier is wrong: "Gethc" should be "GetHc" to follow PascalCase. The lookup and the null fallback stay exactly as they are.

Because the method is private, the rename only reaches call sites inside this class. The loop is the one I know of, but I still need to search the class for any other use before calling it done. The other changed files probably carry their own edits, and I should make sure none of them rely on the old name, for example through reflection. This is a pure rename, so no new test is needed. Existing evaluation tests should keep passing, which confirms each concept still receives the same input data or null.